The save-key window repeats the same hard-coded text in many places: the five MailBee product type names appear twice each (once for trial mode, once for the per-product boxes), and the "Save Key" caption and the validation, success and failure messages are typed out separately at every message box. A wording fix or a type-name correction has to be made in several spots and can easily drift between them. Please have this text defined once and shared, without changing what the dialog does.

Right now the save handler fills the licenseKeys array in two branches. In trial mode, once textBox_trial passes ValidateTextBox with failOnEmpty set to true, all five entries get the same key text and a type name written as a literal: "MailBee.SmtpMail.Smtp", "MailBee.Pop3Mail.Pop3", "MailBee.ImapMail.Imap", "MailBee.Security.Powerup" and "MailBee.AntiSpam.BayesFilter". In permanent mode each product box is checked with failOnEmpty false, and the same five literals are typed out again, one per block. Every MessageBox.Show call also carries its own copy of the "Save Key" caption, and the text "Your must input valid license key!" appears in two places: the all-empty check and ValidateTextBox itself.

The trouble is duplication, not behaviour. The type names have to match exactly what the save command expects for each product, and with two copies of each, a typo in only one branch would make trial and permanent saves disagree with no compile-time warning. The message strings have the same problem: changing the validation text means finding both call sites, and changing the caption means touching every dialog in the file.

I am going to route all of these through one set of named members on StringConstants: SmtpFullName, Pop3FullName, ImapFullName, PowerupFullName and AntiSpamFullName for the types, and MessageBoxCaption, InputLicenseKey, OperationSuccessful and ExceptionInfo for the dialog text. The dialog keeps every code path it has today. I considered folding the five assignments into a loop over a table of names, since the trial branch practically invites it, but the permanent branch validates each box separately with its own else path, and rewriting that control flow is more than this cleanup needs. Swapping each literal for a constant leaves the structure as it is and keeps the change easy to review.

The ExceptionInfo constant needs care. It replaces a format string used with string.Format and errorDesc[0], so it must still contain exactly one {0} placeholder, or the call will either drop the reason or throw. The "Detailed Reason" suffix that is added when errorDesc.Count is greater than 1 stays inline for now. It is used once, so leaving it does not bring back duplication, though it could move later for consistency. Each new constant should hold the same text as the literal it replaces. That includes the awkward "Your must" wording, unless that wording gets fixed on purpose, in which case the one shared definition fixes both sites together.

No other source file is being edited, so I need to confirm StringConstants already exists in this project with all nine members and that it is reachable from this namespace. If any member is missing, the build fails right away, which is at least a loud failure. I also need to check that the type-name values are character-for-character identical to the old literals, because the save command probably looks them up by exact name.

For verification, a test or a quick manual pass should confirm that a trial save writes all five entries with the expected type names and the trial text. It should confirm the same for a permanent save with only some boxes filled, and that the all-empty case still shows the validation message and returns. On the failure path, the formatted message should still include the reason, and the detailed reason when there is one. Every dialog should still show the "Save Key" caption.